Building the RetrieveMultipleValueSets request fails at the point where the code looks up the request element in the SOAP envelope. The prefixed XPath cannot be resolved, so the described value sets are never written into the outgoing message. The request should be built without error.

Right now the code calls SelectSingleNode on xDocRequestMessage with the path "/soapenv:Envelope/soapenv:Body/urn:RetrieveMultipleValueSetsRequest" and no namespace context. In .NET, an XPath that uses prefixes without an XmlNamespaceManager throws an XPathException, because "soapenv" and "urn" mean nothing to the XPath engine even if the document declares them. So MessageCodeNode is never obtained, and the concept elements that follow never get attached. The fix is to create an XmlNamespaceManager from the document's NameTable, bind soapenv to the SOAP 1.1 envelope namespace and urn to "urn:hl7-org:v3", and pass the manager to SelectSingleNode.

I prefer this to rewriting the path with local-name() predicates. That approach would match elements from any namespace, and it makes the expression harder to read. The URIs have to match what the request template actually declares, which still needs a check. If they differ, the lookup returns null instead of throwing. A test should build a request with at least one concept and assert that the RetrieveMultipleValueSetsRequest node is found and receives the value set element.